The material overhead expense window (MTOverheadExpWindow) gets its captions, tooltips and messages from a bare `Resources` reference. Across the inventory document windows, resource lookups are being pinned to an explicit source: shared strings come from `Core.Resources`, and document-specific strings come from `BusinessObjects.Resources.Resources`. Left as it is, this window's bare references can resolve to the wrong class or fail to compile. That breaks the window or shows wrong text. The window should build cleanly and keep every label, tooltip, title and prompt exactly as the user sees it today.

MTOverheadExpWindow builds its whole form in code, and every visible string comes from a resource class. It already mixes two sources. Most labels use a bare `Resources.X`: `DateWord`, `DocNumber`, `BaseDoc`, `Curr`, `Supplier`, `OverheadExpType`, `Summa`, `AllowListEdit` and the grid column headers. Document-specific ones are fully qualified as `BusinessObjects.Resources.Resources.X`: `MatakararAccount`, `GivedPrePayment`, `VATAcc`, `IncludeVATInCost`, `DistributionType`, `MTLIST` and `InvoiceNumber`. The bare form is not confined to layout code. It also appears in the `Caption` property (`DocMTOverheadExpenses`) and in `DD_CurrCode_EditValueChanged`, which resets `ControlCaption(CE_Summ)` to `Summa`. It is also used for the create-based-on and jump-to bar buttons, the save-first prompt `ForActionMustSaveDoc`, and the `NewDocuments` tooltip on the new-documents menu.

The bare name only works while one class wins the lookup through imports and namespace context. The sibling windows (MTIncomeGEWindow, MTIncomeWindow, MTReturnFromCustomerWindow) are being moved to explicit references in the same effort. MTIncomeWindow shows the split plainly: general strings go to `Core.Resources`, and strings like `DOcQWIncome`, `MTCostCalculation` and `FAWhereabouts` go to `BusinessObjects.Resources.Resources`. So the bare `Resources` is probably becoming ambiguous, or it may no longer point at a class holding all these keys. I would rather name the source at every call site than depend on which import happens to resolve first.

For this file, every bare reference I find is a general or shared string, and the document-specific ones are already qualified. So the rule is simple: each bare `Resources.` becomes `Core.Resources.`, and the `BusinessObjects` references stay as they are. I considered a file-level `Imports` alias instead. It would be smaller, but it hides the source again, and it breaks with what the sibling windows do. Explicit qualification also matches the `Core.UI.MessageBox` and `Core.UI.Directories.CurrencyDataView` references this file already uses.

The risk lies in keys that sound document-specific but currently resolve through the bare name: `OverheadExpType`, `OverHeadExpCoeff`, `DistributionBase`, `AAH`, `AllowListEdit`, `CreateBasedOnDoc` and `JumpTo`. I still need to confirm that each of these really exists in `Core.Resources`. If one lives only in the BusinessObjects resources, it should be qualified that way, as MTIncomeWindow does for `MTCostCalculation`. The compiler catches a missing member. A key present in both classes with different text would compile fine and quietly change a caption, so I will compare the text for any key found in both.

The spots outside layout code are easy to miss and matter as much. These are the window `Caption`, the caption reset when the currency returns to the national one, the bar button `Content` values, the message box text and the menu tooltip. After the edit I will search the file for any remaining bare `Resources.`. I also need to confirm that other partial parts of this window, if any, get the same treatment.

Verification is first a clean build of the project. Then I open an overhead expense document and check the window title, the header and General tab labels, and the specification grid headers. I switch the currency away from and back to the national one to see the sum caption return to `Summa`. I also trigger create-based-on on an unsaved document to see the save prompt. A useful check, automated if the harness allows it, would assert that these captions match the resource strings they matched before.